Multi-select filter values and keys are pasted as raw text into the filter's query condition. Values with quotes or commas break or change the generated SQL, and each data source would need its own quoting. The selected values should instead reach the database as bound query parameters.

Right now `MultiFilterTypeQueryResolver.Resolve` returns early when `values` is blank. It handles the "null" and "not null" cases by building an `is null` or `is not null` check on `FilterColumn`. For anything else, it replaces `[value]` and `[key]` in `QueryCondition` with the comma-joined strings as they come. The condition text therefore depends on what the user selected. I could copy the quote-doubling the other multi resolver uses, but that depends on the column type and on the SQL dialect. Binding each list item as a parameter avoids both.

So `Resolve` takes a per-request parameter collection. `FilterResolver` creates it from the data source, shares it across all filters, and returns it. Each placeholder is replaced with the bound list, and the null branches stay as they are. The interface and every resolver need the new argument. Callers that run the returned `where` probably need to pass the parameters to the query runner, which I still have to check. A test should confirm that the placeholders replace `[value]` and `[key]`, that there is one parameter per comma-separated item, and that an apostrophe inside a value comes through unchanged.